When a new tutorial hint opens while an earlier one is still waiting to auto-close, the earlier hint's timer keeps running and can close the new hint too soon. Each hint should stay fully visible for its own duration, counted from when it finished opening.

Right now, when the open tween finishes, the onFinish callback fires and then starts CloseTutorialModal with data.duration. Nothing keeps hold of that coroutine. So if a second hint opens before the first hint's wait ends, two close timers run side by side. The older timer then closes the modal partway through the newer hint's display time. The fix is to keep the running close coroutine in a field. Before starting a new one, I call StopCoroutine on the old one if it exists, so only the newest hint's timer can close the modal.

I could instead check inside CloseTutorialModal whether the hint has changed. Stopping the coroutine is simpler and keeps the logic in one place. I don't clear the field when the coroutine ends on its own. Calling StopCoroutine on a coroutine that has already finished is probably harmless, but that is worth confirming. Other places that close the tutorial manually may also need to stop this timer; that still needs a look. A test should open two hints in a row and check that the modal stays open for the second hint's full duration.